The settings form for the on-screen monitor message is hard to read because its local variables and the message-window field have single-letter names like f, a, b, c and temp. Readers cannot tell at a glance which one is the font collection, the font family, the graphics path or the message window. That makes the font-loading, font-style and shape-building code slow to review and easy to get wrong. The names should say what each thing is and follow the naming style used elsewhere in the form. The form's behaviour must not change.

This form's load handler walks the installed fonts through an InstalledFontCollection held in `a`. It looks at each FontFamily `b`, makes a throwaway size-8 Font `c` to read its name, and fills cmb_FontCollection. It then builds dttb_FontStyle from the FontStyle enum values, looping with an int called `temp`. SetStyle builds a GraphicsPath `a` from the message text with a FontFamily `b` and passes it to the message window, a field simply named `f`. The logic is fine, but the names say nothing about what they hold. Worse, `a` means different things in two methods of the same form.

The field already has neighbours that show the house style: chk_TopMost, cmb_Colors, dttb_FontStyle, bol_Shown, and the local int_FontStyle in SetStyle. A prefix marks the kind of thing, then a descriptive name follows. So the message window becomes cls_frm_Message. The loop variable over enum values becomes int_FontStyle, matching the int_FontStyle local that SetStyle already uses for the same concept. That method-local stays as it is; the two live in separate methods, so reusing the name does not clash.

For the short-lived locals tied to a framework type, I use a double-underscore-plus-type-name form: __InstalledFontCollection, __FontFamily, __Font and __GraphicsPath. I could invent semantic names like installedFonts. But each of these is the only instance of its type in its scope, so naming it after the type is unambiguous. It also sets these disposable helpers apart from the form's prefixed fields. __FontFamily appears in both the load loop and SetStyle. Each is scoped to its own foreach or using block, so there is no conflict.

Scope is the main thing to check. The foreach variable and the using variables must not shadow anything. `f` is the only field being renamed, so every use has to move with it: the Show call in Load, the FormClosed lambda that closes it with this window, and the SetStyle call in SetStyle. The lambda's parameters ss and ee stay as they are, which avoids any capture confusion. The field is private, so nothing outside this class should refer to `f`. Still, the designer-generated part of the form probably deserves a quick search to be sure it never touched that field. No other file needs to change.

The comments stay accurate as they are. The comment about disposing the size-8 Font still applies. So does the note that both using resources are disposed while the Region keeps its own copy. The FindString fallback via Math.Max, the bol_Shown gating of early SetStyle calls, and the enum listing of single FontStyle values all keep their current logic.

Since this is purely a rename, a test only needs to confirm that behaviour is unchanged. The font combo should fill with the same families. The style combo should list the same rows with the same Index and Value. The message window should open on load, take the text-outline shape and colour, and close when the settings form closes. A clean build is the main check that no old `f` reference is left behind.